In form 22009, cancelling goods that have no default position records the wrong location. A new entry always takes the goods' default position, so when there is none, the position the operator types is ignored. Such entries should be saved on the typed position.

Right now NewEntryUmisteni1 returns tabSber.ZIA.UmisteniDef every time and ignores whatever is in the location box. For goods that have a default position, that is the intended behaviour. For goods without one, the typed location is simply dropped. My fix keeps the default whenever UmisteniDef is greater than zero and otherwise falls back to tabSber.umisteni1. I don't make the typed box always win, because that would change behaviour for goods that do have a default position. I treat zero or a negative value as "no default". That is probably how the data encodes a missing position, but I still need to confirm it.

For the test, I take ZB1, which has no default position, and set sledovat_umisteni to "R" so the position can be entered. Then I scan A-01-01 and a quantity of 5. The test should check that record 22265 is saved with zdroj 2001, pocet 5 and umisteni_1 4001, which I expect to be the id of the typed position.